The tests for the screenshot tool and for the objects that remove themselves on page events only build the components alone and push values straight into the internal event streams. They can still pass when the real buttons, page turns and upload screen are wired wrongly. I want them to run the actual main scene. Turning a page by pressing Forward should take the page photo and clear stickers on that page. Choosing Russian and taking a shot should write the right file. Picking a page should bring up the upload screen and remove the spinner, while the swipe hint stays until a Back press.

Right now the screenshot test builds a bare "PageTurn" object by hand, with a MeshRenderer, MeshMorpher, RotatePage and a stray render camera. It then sets the language and page by calling OnNext on LanguageEvents and PageEvents, and calls turn.Render() itself. It checks that the camera rendered once and that a loose sticker is gone. The hint and spinner test works the same way. It fires PreClickEvent.buttonHit and PageEvents.uploadingShow by hand and checks that SwipeHint and Spinner disappear. Nothing here proves that pressing Forward, the Russian button or a page tile actually produces those events.

That gap is the problem. These tests cover the subscribers but skip the path a player takes. I'll build the real scene with MainSceneObjects.Build over two pages. The stickers and spinners go inside the "Title" page prefab through MainSceneObjects.Page, so they are spawned as part of "Title(Clone)", the way they are in the game. The actions then go through the scene's own handles. For the page turn I send OnMouseDown to forward. The language comes from russian.onClick.Invoke(). The upload comes from clicking the Button on tiles[1], and the final press is OnMouseDown on back. I'm not keeping the hand-built RotatePage, because it would only duplicate what the scene already assembles. I'm also dropping the renders count. The photo step is now shown by the sticker going away, since DestroyOnPostPhoto is meant to react to that photo.

Timing needs care. After building, and again between steps, I run PlayerLoop.Run(3f) so any transitions settle before the next input. After the forward press I check two things. "Title(Clone)" still exists, and "Title(Clone)/Sticker" is gone. That shows the photo cleared the sticker without the page being torn down first, which would make the Null check meaningless. I also check that the sticker is present before the press. The shot must still land as ipadBarrelsRussian.png at twice the screen size, with takeShot reset afterwards. That means the current page has to be "Barrels" after the turn and the language Russian.

In the second test the tile click should bring up the upload screen without any Forward or Back press. So after it the spinner inside "Title(Clone)" must be gone while the page and the hint survive. Only the later back press should remove the hint. That ordering pins down that DestroyOnPageTurn reacts to Forward or Back and not to every button. DestroyOnUplaoding keeps its odd spelling, since other code probably refers to it.

The helper probably needs to expose Page(name), plus forward, back, russian, tiles and the MainScene itself. StartTests can then take objects.mainScene instead of searching with FindObjectOfType. Its assertion on menu.SceneSelectScreen goes, so I need to check whether menu is still built by the helper at all.